The maze generator hard-codes a 10-unit cell spacing in several places, both when it positions cells and when it works out which tile the player is standing on. Changing the cell size means hunting down every literal and keeping them in step. The spacing should come from one shared source, so that cell placement and player-tile detection always agree.

Right now cell [x, z] gets its gridPosition from 10 * x and 10 * z. The placement loop that keeps flags and signs off the player's tile snaps the player's x and z with Mathf.Round(position / 10f) * 10f and compares the result with rmc.gridPosition. If anyone changes one of these 10s and not the other, the snapped player position stops matching any cell and the player-tile check silently fails. I'm replacing both with MazeCell.cellSize. Probably that needs to be a float or int constant on MazeCell, which I still have to check or add, because other files may rely on it. A field on the generator would only work here, so I prefer keeping the value on MazeCell, next to where cell geometry lives.

The comparison is Unity's Vector3 ==, which only tolerates differences below about 1e-5, so the snapped value must come out to the same product as the one used in the placement step. Using the same constant in both keeps that true. I'll also look for any other literal 10 in the file that is tied to cell spacing, such as wall offsets. A test should build a maze with a non-default cell size and check two things: that cell positions scale with it, and that objects never spawn on the player's current cell.